The analog input answer parser keeps the captured input number in a variable named as if it held a minimum speed. Anyone reading or maintaining the parsing code is misled. The name should describe what the value is, with no change in parsing behaviour.

The parser takes the "inputValue" group from the regex match and stores it in minSpeedStr. It checks that string with string.IsNullOrWhiteSpace and later feeds it to int.Parse to set inputNumber. Nothing about speed is involved. The name probably came from copying similar command code, and it makes the method read as if it handled a speed. Renaming it to inputNumberStr matches the group it reads from and the field it fills. It also fits the existing minValueStr and maxValueStr pattern.

This is only a rename of a local variable, so no callers or signatures are affected, and the parsed results stay the same. The exception argument in the whitespace check still reads "minSpeed". I am leaving it as is here, but that text probably deserves its own look, since any handler keyed on it would notice a change. Existing parsing tests should pass unchanged. A test that pins inputNumber from a sample answer would guard the behaviour.